Achievements are never reset or evaluated while the game runs. On a new game their progress should reset to defaults, and on every turn they should be checked, just as objectives are, so that players earn them as they play.

Right now GameController starts a new game by resetting the workpiece singletons, ActionWorkpieces and ObjectiveWorkpieces among them, and then calls OnTurn on the event, item, activities, action and objectives controllers. Inside the regular turn's try block it runs the same controllers. Achievements are not in either path, so their state stays stale from an earlier game and their conditions are never checked. The simplest fix follows the pattern the objectives already use. I reset AchievementWorkpieces right after ObjectiveWorkpieces in the new-game setup. I also call AchievementsController.OnTurn straight after ObjectivesController.OnTurn in both places. That keeps achievements evaluated right after objectives, and in the per-turn path it stays inside the same exception handling.

I still need to confirm that AchievementWorkpieces and AchievementsController exist as MonoBehaviourSingletons and that they are present in the scene. Otherwise Instance could fail. A test should start a game and check that achievements begin at their defaults. It should also advance a turn or trigger a qualifying condition and check that the achievement updates.